In the other-menu settings page, moving one volume slider (BGM, SE or voice) can change the stored volume of the other channels too. Each slider should change only its own channel's volume, so that opening the page or adjusting one channel never alters the rest.

Right now OnChangeVolume is hooked to the onChange of all three sliders, and each time it runs it reads all three slider values into currentBgmValue, currentSeValue and currentVoiceValue before calling ed.SetVolume. The trouble is that the sliders are set one after another. When one slider is set to its kept value, it fires onChange before the next slider has been set. The handler then copies that next slider's stale value over the stored value, and a channel's volume is lost.

My fix is to look at UIProgressBar.current to find which slider fired. I compare it against BgmSlider, SeSlider and VoiceSlider and update only the matching current value. The other two stay as stored, and then SetVolume is called with all three. I prefer this to guarding the setup order with a flag, because it stays correct in any order. If current matches none of the sliders, nothing is updated, but SetVolume still runs with the stored values. A test should set the sliders in sequence and check that every stored volume is kept.